The run tests cover starting a run and the map changing, but not what happens around a run. Pausing and resuming, reviving after a hit, and the results screen are all untested. Pause must freeze the scrolling, toggle sound, count down "3", "2", "1", "0" on continue, and return to the menu on back. Revive must charge 100 gold, open the shop when gold is short, and also work through an ad. Results must show the score and previous best, save a new best locally and on the server, and add collected gold plus the role's bonus. Regressions in any of these go unnoticed today.

The run tests so far launch to the menu, start a run through RunHelpers.StartRun, and check things like the front map sprite and m_bIsBossAppear. Nothing exercises the Pause, Countdown, Revive, Shop or GameOver panels during a run. I want three more facts in this class, each driving the game only through the harness: game.Click on named panel buttons, GameHarness.Shown, Text and Find, and game.WaitFor and Wait to let frames pass.

For pause, the best sign that the game is frozen is the y position of m_moveFront's transform. I record it right after the Pause panel appears, wait two seconds, and expect it unchanged. An exact float comparison is correct here, because nothing should touch the position at all. The sound button must turn off IsCanPlayBackground and swap the open and close children. The countdown is the tricky part. The digits change over time, so inside a WaitFor I append the "time" text whenever Countdown is shown and the text differs from the last one captured. The loop ends once something was captured and the panel is gone, and the result must be "3210". After that the front position must still equal the paused value and m_bIsGamePause must be false. Half a second later the position must have moved. Pausing again and pressing back should show Main and hide both Battle and Pause.

For revive, I hold 150 gold and use RunHelpers.Meet with IsHazard to run into an obstacle until Revive shows. The price label should read "100". Reviving with gold should leave 50 both on the player and in SaveData, close the panel, keep m_bIsGameOver false, and unpause within a second. The next hit only needs to reach GameOver, where continue starts a fresh run. The hit after that must open Revive again, and now 50 is short, so the gold button should open Shop and Shop's back should return to Revive. The video button then has to revive too, and game.Server.AdsPlayed should read 1.

For results, I need a role with a gold bonus. I hold rolesInfo "1#0|4#5" and a normalMaxScore of 30, then drag the menu carousel three times until role_name reads "大金牙". Drag is private in MenuTests, so it has to become public to be shared. I meet nGoldBox props until m_nCollectGold is 11, then hit a hazard and decline the revive. GameOver should show the current score and "30" as max_score. The score must be above 30 so the new best is actually saved. add_gold should read "+6", and the total gold 17. That is probably the 11 collected plus the role's share, and I should check that rule in the result code before fixing the exact numbers. The new best has to land on the player, in SaveData, and in game.Server.Players for GameHarness.Device.

Continue from results must reset m_nCurScore to 0 and leave IsStartGame true. Then one more hit, a back on Revive, and main on GameOver should end on Main with Battle hidden. Each fact uses its own GameHarness with a fixed seed, 1 or 8, so prop and hazard sequences repeat across runs. The timeouts stay generous so frame timing does not make the tests flaky.

Other tests are landing alongside these: boss tests and a per-player save test in StartTests. They rely on the same helpers, so I keep RunHelpers' meaning unchanged.